The view code under gartaVia.Views has built up using directives for namespaces it no longer touches, such as TouristSwitch, DatabaseRepair, Util.Custom, Util.Data, UMeng and a Hotkey alias. It also has small style leftovers like a stray `this.` qualifier. These make the file's real dependencies hard to read and keep old modules tied to the views. The file should import only what it actually uses and read consistently, with no change in behaviour.

This file imports gartaVia.Business.TouristSwitch, gartaVia.Dal.Dao, gartaVia.Dal.DbActions.DatabaseRepair, gartaVia.Util.Custom, gartaVia.Util.Data and UMeng, and aliases Hotkey to gartaVia.Views.Setting.Hotkey. As far as I can tell none of these are referenced any more, so I'll drop them and keep the aliases for HotkeyManager, UserControl, Panel, Path, Point and TextBox. In attachmentDownLoadGrid_MouseLeftButtonUp the lookup on attachmentProvider.displayAttachmentList uses a redundant `this.`, which I'll remove so it matches the rest of the file. Nothing else in that handler changes: it still finds the view model by comparing p.id to the Grid's Tag string and returns early if there is no match.

I'm doing this removal by hand and not with a blanket IDE cleanup, because the risk is an extension method or type resolved through one of these namespaces. Dal.Dao and Util.Data are the most likely places for such extensions, so the compiler is the real check here. The same cleanup is happening in sibling views, but I'm not folding any behavioural change into this file. There is no new logic to test. A clean build plus a quick run of attachment download, to confirm the Tag lookup still resolves, is the right check.